The rolling rock obstacle destroys itself when one frame carries it more than 10 units below its previous lowest point. That happens even when the drop is simply a new low it would otherwise adopt, such as rolling off a ledge. The rock should only be removed after its frame update has settled its reference height.

Right now the destroy check runs early in the update, just after `isKinematic` is cleared. It compares `_cachRigidbody.position.y` against the lowest point from before this frame, skipping only the initial `float.MaxValue`. It also returns immediately, so the lowest-point update and the velocity handling that ends with `_previousVelocity` never run on that frame. A single large drop is therefore treated as falling out of the world, even though the block that follows would have accepted it as the new low. I'll move the check to the very end of the method and compare against `_lowestPoint` after that block has updated it. I'll drop the early `return`, since nothing else runs after the check.

The `float.MaxValue` guard goes too. I'm relying on the lowest-point block setting a real value on the first frame. That block also has a contact-offset condition, so I still need to confirm it always fires then. Otherwise `float.MaxValue - 10.0f` rounds back to `float.MaxValue` and the rock would be destroyed at once.

The existing test's last step teleports the rock to y = -12.5 and expects it destroyed. That scenario no longer describes the wanted behaviour, so I'll remove that step and rename the test to cover only waiting for ground and holding speed.